The server-save test seeds a save dated an hour in the future and a next-life date 60 seconds after it. That is not a realistic case. The test should cover the usual situation: a local save from a while ago and a newer server save from the recent past, with a longer life timer.

ANewerOrFurtherServerSaveComesDownAndTheMapReloads now builds the server save with a date of DateTime.Now plus one hour. It never sets a local "SaveDate" in PlayerPrefs, so "newer" only holds because the server date is in the future. The SocialHost helper that posts the progress form sets nextlifedate to saved plus 60 seconds. I want both dates to be plausible. I will set the local SaveDate to one hour ago through PlayerPrefs. The server save will be one minute ago, so it is newer without being in the future. Because the local date is now written explicitly, the "newer" comparison no longer depends on whatever state PlayerPrefs starts in.

The next-life offset goes from 60 to 150 seconds. I have to change it in the SocialHost form and in the test assertion together, or GetDateNextLife will stop matching. Other tests that use Progress probably also expect the old offset and still need a check. The test should still verify that progression 9, 777 credits, 2 lives, ben's world unlock and the portrait level all come from the server save. It should also verify that the next-life date equals saved plus 150 seconds.